In the teapot weapon test, the check that no coffee drop has spawned yet filters the whole weapon list and then asserts that the result is empty. This reads awkwardly and trips the xUnit analyzer. The check should be written the idiomatic way, without changing what it verifies.

Right now the test drags Teapot(Clone) to a slight tilt and checks that the z angle is between 1 and 90 degrees. It then asserts that All<WeaponScript>() filtered by name "CoffeeLiquid(Clone)" is empty. The check is correct, but pairing Assert.Empty with a Where is the pattern xUnit's analyzer flags. It prefers Assert.DoesNotContain with a predicate, which reads better and, on failure, reports the offending item instead of just "collection not empty".

I'll swap it for Assert.DoesNotContain(All<WeaponScript>(), w => w.name == "CoffeeLiquid(Clone)"). The meaning is the same: no weapon with that name may exist while the teapot is only slightly tilted. Nothing else needs to change. The later steps, where the teapot is held above the boss and poured, stay as they are. This assertion is the thing that pins down "no pouring before tipping over".